The login-popup screenshot mode needs fixing. When the popup dump runs without the sign-out flag, it opens the web guide confirmation rather than the login dialog, so the login dialog is never captured. Its log line also calls every capture a "confirm popup", so the output doesn't say which popup was saved. The screenshot and self-test helpers also use mixed names and argument orders, which makes it awkward to add new capture modes. The wanted result: the login variant captures the real login dialog, the log says whether it was the sign-out or the login popup, and all the capture helpers follow one naming pattern.

Today DumpConfirmPopup waits 800 ms and branches on signout. Without sign-out it calls WebConfirmPopup.Show with the about_guide text and the "/guide" path. After another second it saves whatever ConfirmPopup.Current holds. So the non-sign-out capture is a web guide confirmation, not the login dialog that this mode ought to document. I'll make that branch call ShowLoginDialog instead. The captured window then has to come from _loginDialog when signout is false, and stay ConfirmPopup.Current when it is true. The existing null check still covers the case where the dialog never opened: nothing gets logged and the app still closes. The log line will say "sign-out" or "login" so each capture can be told apart.

I'm also renaming the capture helpers to the Run*Dump form used by the launch-popup and update-popup helpers: RunLoginDump, RunMainDump, RunSettingsDump, RunCableDump and RunGlassesDump. The handlers across the partial class then read as one family, which helps as I add modes for resolution, the remote wizard, the driver setup prompt and the EULA. RunSettingsDump moves dumpArg to the first parameter. That way a thin wrapper can forward a fixed argument, such as a resolution capture that opens Settings page 1 and reuses the settings path, and the argument that selects the tab stays in front. Every call site, probably in the startup code that parses the command-line flags, needs to be updated to the new names and the new argument order. OnVdTest becomes a parameterless RunVdTest so it fits that same dispatch.

For testing, each dump flag should still write its image and log one line per capture. The login run should save the login dialog, not the guide confirmation, and log "login". The sign-out run should keep saving ConfirmPopup.Current and log "sign-out". The settings captures should still pick the same tab as before, even with the new argument order.